The folder-rule entity class spells out its column names as string literals in many separate places: the typed and string-form property accessors, the insert/update/delete parameter source mappings, and the where and aggregate query builders. A typo or a column rename in any one spot would only show up at runtime. Each column name should come from a single definition, so that the compiler catches a misspelling and a rename is a one-line edit. Behaviour must stay exactly the same. The sibling entity classes for images, phrases and replies need the same treatment.

In the folder-rule class, every column name is written out by hand as a quoted string, and each one appears many times. FolderRuleID, FromAddress, FolderEntryID, FolderStoreID, FolderName and FolderPath each show up in the typed getter and setter. They show up again in the s_ string-form accessors, in IsColumnNull, SetColumnNull and the AsString helpers. The command builders assign them as SourceColumn. The where and aggregate clause properties pass them to WhereParameter and AggregateParameter. These strings are spread over several hundred lines. The data layer looks columns up by name at runtime, so a misspelt copy would compile cleanly and then fail, or silently bind nothing, only when that path runs.

The class already takes its parameter objects from a nested Parameters holder, such as _MsgAssistFolderRule.Parameters.FolderRuleID. The natural counterpart for names is the ColumnNames holder, which I expect sits alongside Parameters. I need to check that it is there and that each field's value is exactly the literal it replaces, including case. Once that is confirmed, I route every literal through ColumnNames. I prefer this to a new helper or to nameof on the properties. The database column names are not guaranteed to be the same thing as the C# property names, even though they match today. ColumnNames is also the set of constants a generated entity of this style is meant to use.

This should change no behaviour. The getters still return base.Getlong or Getstring for the same column. The s_ properties still map a null column to string.Empty. They still store DBNull when handed exactly string.Empty, and any other text still goes through SetlongAsString or SetstringAsString. The comments explaining these rules stay as they are. The delete command still binds only FolderRuleID with DataRowVersion.Current. The shared insert/update parameter list keeps the same order and SourceVersion. The where and aggregate getters still add their parameter to the query each time they are read.

The one real risk is a ColumnNames value that differs from the old literal. For example, the class might hold a different casing or a bracketed form. DataTable column lookup may tolerate a case difference, but SourceColumn mapping and the SQL that the where and aggregate parameters produce might not. So I compare each constant against the old string rather than assume they agree.

The same rewrite applies to the other entity classes. The image class covers ImageID, Index, ImageName, Description, ThumbPath, FilePath, Height, Width and OneClickAction. The phrase class covers PhraseID, PhraseName, PhraseText and OneClickAction. The reply class covers ReplyID, ReplyName, FilePath, QuickMenu, Description, AccountID and the rest. Each needs its own ColumnNames checked the same way. Index deserves a second look, because it is a likely reserved word, and whatever form its constant holds is what reaches the query. Anything else in the project that names these columns by literal, such as UI bindings or ad-hoc queries, probably still needs a look, but this work is limited to the entity classes.

A test should pin down that the refactor is invisible. It should set and read each typed property on a new row, and check the s_ accessors' null-to-empty and empty-to-DBNull behaviour, including an unsaved rule with a null FolderRuleID. It should run an insert, an update and a delete against a scratch table and confirm the rows match. Finally, it should build a where query and an aggregate query on each column and check that they return the same results as before.